In the method that loads bytes from disc or downloads them, the local variable that holds the returned handle is called `cust`. The name says nothing about what it holds: the disposable for the cache-check observable, the file-read observable or the download. Anyone reading or changing the method has to trace every branch to learn that it is the handle callers dispose to cancel the load. The name should say what the value is. Behaviour must stay exactly as it is.

`LoadBytesFromDiscOrDownload` declares one `System.IDisposable` local, sets it to null, and returns it on every path. The early exit for an empty `fileId` or `url` returns it while it is still null. The in-memory cache branch assigns it from `UniRx.Observable.Start`, and so does the branch that reads an existing file from disc. The download branch assigns it the subscription from `ObservableWWW.GetAndGetBytes(...).Subscribe`. In every case the value is a subscription the caller can dispose, so I am calling it `subscription`. I prefer that to something like `handle`, because the name then matches what `Subscribe` returns in the download path.

This is a rename only. Every assignment and both returns switch to the new name, and nothing else in the method changes. The null return on the early exit stays null. The locking, hashing and caching logic is untouched. The variable is local, so callers are not affected and no signature changes. The one thing to check is that no other local or lambda capture in the method already uses the name `subscription`. If one did, the new declaration would clash with it and the method would fail to compile.

Other files are getting the same kind of clarity rename. In `KeyCodeLog`, the accumulating string `text` becomes `history`. The code there prepends each new entry, so the newest comes first, and the string grows for as long as the component runs; `history` describes that better. A behavioural test is not really needed here. The project building cleanly is the check that matters. Any existing tests of the load paths should pass unchanged, including the case where an empty `fileId` returns null.